The options of DeviceValidator.TryParseOption now carry names that say what they do. Individual device designation validation still uses the old names, so it no longer builds. It should compile again and behave exactly as before: the CPU collection range is checked only for user input.

Today the validation chooses TryParseOption.UserInput when validateMode is ValidateMode.UserInput and TryParseOption.Existence otherwise. It passes that choice to DeviceValidator.TryParse together with the individual-designation support list and the program number. The comment above the ternary states the intent: user mode also checks the CPU collection range, and the other modes only check that the device exists. Under the new naming, UserInput maps to CheckCollectionRange and Existence maps to None. So I only need to swap the names and keep the ternary. Handing validateMode to the validator would tie it to this model's enum, so I won't do that.

The part to confirm is that None still runs the existence check inside TryParse and does not skip parsing altogether. It probably does, since the device list is always passed in, but I need to read it to be sure. The other callers of TryParseOption need the same rename. A test should cover three cases. A user-input device outside the collection range is rejected. The same device is accepted in non-user modes. A device that does not exist is rejected in both modes.